Several comments explaining the ayanamsa choice refer to a value called "aaa" that the code never uses. The call actually made is CalcAyanamsa, so the comments don't match. They should name CalcAyanamsa so readers can follow which correction is applied.

In this file, two comments describe the ayanamsa branches. The first sits before pAyanDeg is computed at ActiveSet.TOB. The second sits before the per-day correction of pPlanetDegArr. Both comments name the default correction as the sum of "d.aaa" and "d.aac". In the other places that apply the same correction, the code calls CalcAyanamsa plus CalcNutation and subtracts CalcCustomAyanamsa. So "aaa" is a stale label for CalcAyanamsa. Someone reading the comment will look for a member that does not exist. The same shorthand appears in several sibling files, and those comments are being updated the same way.

I am only correcting the misleading name, so I replace "aaa" with CalcAyanamsa. The "aab" and "aac" labels are unclear too, but I leave them as they are for now. No code runs differently, so there is no behaviour to test. A build check and a quick scan for any leftover "aaa" in the comments elsewhere is enough.